When a holy weapon's reforge stat is picked with mileage, the pick panel compares the player's mileage against the normal mileage cost. The star panel that opens it uses the holy mileage cost. So the pick panel can show the wrong cost, grey out the reset button even though the player has enough holy mileage, or allow a pick the star panel would refuse. The pick panel should show and check the holy mileage cost for holy weapons, matching the star panel, and a test should prove it.

In `WeaponReforgeOptionSelectPanel` there are two places that read the mileage cost. One fills the labels and the other is the check that decides whether the pick is affordable. Both look up `CONST["Craft_Cost_Mileage"]` without condition, and both turn the stored string balance into a number with `Convert.ToInt32`. The panel already knows whether it is dealing with a holy weapon through `isHoly`. It just never uses that when it chooses the constant. A holy weapon is therefore priced by the normal cost, while the star panel checks against `Craft_Cost_Holy_Mileage`. That mismatch is the bug.

The fix is to pick the key by `isHoly` in both places, so holy weapons read `Craft_Cost_Holy_Mileage` and all others keep `Craft_Cost_Mileage`. Both sites have to change together. If only one did, the label would say one price while the button obeyed another. I could pull the lookup into a shared helper, but the two sites are small and each already repeats the same pair of lines. A conditional key at each site keeps the change narrow, and the selection matches what the star panel does. The naming inside is confusing: `costMileage` holds the balance and `mileageMax` holds the cost. I leave that alone, because the labels already show balance then cost in that order.

The test has to reach the pick panel for a holy weapon. The data has no holy star rows, so it cannot get there through the star panel. Instead it opens `WEAPON_REFORGE_CHANGE_STAT_LIST_PANEL` directly, the way the star panel does. It passes Arms 611 (grade 6, holy), `WEAPON_APPLY.EQUIP`, a `Stats` built from `ArmsPassive[9001]`, and a no-op callback. It first makes sure weapon 611 is owned. It then sets the mileage entry for type 2 to "1", both in the hero map and in the user's private account field (reached through reflection), so the panel sees that balance. With the stock data the two constants could be equal, and then a wrong key would go unnoticed. So the test temporarily replaces `Craft_Cost_Mileage` with a FlatBuffers-built row worth 2. With the bug, the cost label would read 2 and the cover would appear.

The test asserts that the mileage label reads 1, the reset button's cost label reads 1, and there is no `Cover` on `BtnReset`. That pins down both the displayed cost and the affordability check. It probably also relies on the holy cost in the data being 1. In a finally block the test restores the original constant, closes the panel if it is open, and waits a frame, so later tests see untouched tables and no leftover panel.